The map screen's code-behind is hard to read because of misleading local names. A marker's row index is called `location`. A bitmap descriptor for a pin icon is called `color`. The four corners of the visible map bounds are `c1` through `c4`, even though `SearchBox` needs them in a strict west/north/east/south order. There is also at least one unused local, plus a temporary that exists only to be assigned once. I want these names to say what the values are, and the dead code gone, with no change in behaviour.

Right now, when a marker is tapped, the handler finds the matching entry in `markers` and takes its `Key`. Per the existing comment, that key is the row index into Locations. It is then stored in a variable called `location` and used both as `adapter.SelectedItem` and as the position for `SmoothScrollToPositionFromTop` with the 100-pixel offset. The name suggests a Location object, which is exactly the wrong thing to expect there, so I'll call it `row`. In the same method, `locationListView.GetChildAt(0)` is assigned to a local oddly named `View` that nothing reads. Since GetChildAt has no side effect the rest of this method depends on, dropping it is safe.

The visible-region search is the part where names matter most. The comment warns that `SearchBox` takes west longitude, north latitude, east longitude, south latitude, and that reordering the values queries the wrong rectangle. With `c1`–`c4` nobody can check that at a glance. Naming them `westLongitude`, `northLatitude`, `eastLongitude` and `southLatitude` makes the call read like the contract. Each one still comes from the same `Southwest`/`Northeast` property as before and is passed in the same position, so the query is identical. I considered passing the bounds properties inline, but the named locals document the order better. The typo "even" in the nearby comment could be fixed too, though that is cosmetic.

Elsewhere, `BitmapDescriptorFactory.FromResource` results are called `color` in both the user-pin setup and the per-location marker loop. They are icons, and the code passes them to `SetIcon`, so `icon` fits. The nearby `hue` read from `marker_hue` looks unused as well. It is worth a look, but I'll leave it in place for now rather than guess at intent. In `SetupListView` the `adapter` temporary is used only to set `locationListView.Adapter`, so assigning `CreateArrayAdapter()` directly is equivalent. The same kind of cleanup applies in sibling files: unused banner-height reads, single-use temporaries like `bannerTextSize`, `messageContainer` and the colour int, and cryptic names like `arr` and `pt`. Those are probably worth touching in the same pass for consistency.

Behaviour must not change, so a test should pin down the observable outcomes. Tapping a marker should select and scroll to the row whose key maps to that marker's id. The visible-region search should call `SearchBox` with arguments in west, north, east, south order. Markers should still carry the `location_pin` icon, and the user pin should carry `your_location_pin`. A recording fake for the location controller would catch any accidental argument swap.